In the workshop panel, some names no longer match what they do. The label whose text reads "Worker:" is named as if it showed a workshop ID. The private method that rewrites existing worker rows in the assigned-worker combobox is named as if it filled the list, with a vague "New" suffix, though its own comment says it adds no rows. This misleads anyone reading or changing the worker-assignment code. Names should describe what each thing actually is and does, with no change to behaviour or layout. Other GUI panels have similar stale label names and need the same cleanup.

The panel's setup code creates a label with the text "Worker:" and stores it in a local called workshop_id_label. Several layout calculations depend on that local. The combobox_assigned_worker takes its Top from it, and its Left from the label's Left, Width and right margin. The priority SpinBox is placed below the label using its Top, Height and bottom margin. The label has nothing to do with a workshop ID. A reader who follows those layout lines would reasonably think there is an ID field above the combobox.

The method FillComboboxWithValidWorkersNew is the more misleading name. Its doc comment says it rewrites the worker rows in place, skips members that aren't in the list (for example, those who joined after it was filled), and adds no rows. The call site after assigning a worker says the same: the rows are rewritten in place so the selected index stays valid, which a full refill would not keep. A name that says "fill" invites someone to call it when they need a real refill, or to "fix" it so it adds missing workers. Either would break the selected-index guarantee the caller relies on. I'll call it RefreshWorkerRows. That matches the comment and drops the meaningless "New".

I'm renaming rather than restructuring on purpose. The layout code and the refresh logic behave correctly, and the problem is only that the names misdescribe them. I'll rename the local to worker_label so it matches its text and the combobox it sits beside. Then I'll update every use: the combobox Top and Left and the spinbox Top. The method is private, so its callers are probably all in this file. I still need to search the file for any other reference besides the one in the assignment handler, since a stale call would fail to compile. No string, event hookup or reflection should refer to the method by name, but that's worth a quick check.

The same kind of drift exists in sibling panels, so I'll fix them together. One job panel has txtPositionLabel showing the job name. A well panel has quality showing "Value:". The workshop crafting panel has component, which ends up showing the skill requirement. The trade item row has mStorageLabel and a float called rate that actually hold the price. Each of these is a local or private rename, with every use updated, including the Top calculations that chain off them.

Behaviour should stay identical, so the checks are about preserving what exists. The workshop panel's control positions, the combobox contents and selected index after assigning a worker, and the texts of the renamed labels elsewhere should all be the same before and after. A build that compiles with no leftover references to the old names is the main confirmation. A quick visual check of each touched panel's layout covers the rest.